In PvP, the damage bonus and damage reduction use only the raw ability values for PvPRatioDamage and PvPRatioDamageReduction. Any contribution from a fighter's basic stats is ignored. PvP hits should reflect both the basic stats and the abilities of the attacker and the victim, so matches come out balanced.

The PvP branch of this damage step returns early unless the current contents is PvP. In PvP it reads the increase through `result.attackerInfo.GetAbil(GDE_AbilityType.PvPRatioDamage)` and the decrease through `victim.actorStatus.GetAbil(GDE_AbilityType.PvPRatioDamageReduction)`. That is a plain ability lookup, so whatever the basic stats should add to these percentages never reaches the formula. I'll add two helpers on GameCalculation, `GetPvPRatioDamage` and `GetPvPRatioDamageReduction`. Each takes the basic stat block and the ability set, so the combining rule lives in one place that other callers can share. Patching the sum inline at this call site would not give them that.

The formula itself stays as it is: damage times (1 + inc·0.01) times (1 − dec·0.01), rounded, with anything at or below 1 clamped to 1. The attacker side uses `BasicStat` and the victim side uses `basicStat`, and I need to check those casings match the real members. A reduction of 100 or more would push the result to the floor of 1, and the clamp still covers that. A test should pin the 1000 → 880 case with inc 10 and dec 20, a case where only basic stats are set, and the case outside PvP where the value passes through unchanged.